When authorizations are sent in batches during a replace, each batch's callback gets the result code from the reply to command 127, which opened the replace. So every batch reports the same code, and a batch the device rejected or never answered looks successful. Each batch's callback should report that batch's own outcome, with Timeout when no reply arrived in time.

Right now, in the per-batch completion callback, resultAction gets ResultCodeConverter.ToYKTResultCode(msgRnd.Head.ResultCode). msgRnd is the reply to command 127, which started the replace. The existing comment admits that this code is not from the batch's own reply. The callback already has msgRnd2 and timeout2, and it already uses them to decide whether item10AuthorizeList goes into errorAuthorizeList. The reported code should come from the same source, so I'll pass YKTResultCode.Timeout when timeout2 is set and otherwise convert msgRnd2.Head.ResultCode. Checking timeout2 first matters, because on a timeout msgRnd2's head is probably not a real reply.

The other device file does the same thing with the start reply cast to MessageBag<MessageHeadBM>. It needs the same fix so both devices behave alike. Tests should check that a batch whose reply carries an error code reports that code. They should also check that a batch with no reply within TimeOutMillSec reports Timeout, and that a successful batch after a failed one still reports success.